Saving IPSG audit details can fail without anyone knowing. If the insert into IPSG_details goes wrong, for example on a connection problem or a bad value, the error is quietly dropped and the same object comes back as if the save worked. An earlier method in the same controller drops its errors the same way. Both should report their failures to the caller so a lost audit record gets noticed. A failed save should also not leave its database connection open.

Both methods share a pattern. The work runs inside a try block, the catch takes an Exception named ex and does nothing with it, and the method then returns q. In the IPSG save method, the try block creates a MySqlConnection using CommonClass.getconnection, builds one large parameterised insert into IPSG_details, and fills the parameters from q. If anything in that block throws, the catch swallows it and q is returned unchanged. The caller cannot tell a stored record from one that was never written. The earlier method near the top of this region behaves the same way.

The fix is to let the exception leave both methods. I will use a bare `throw;` and not `throw ex;`, because `throw ex;` would reset the stack trace and hide the line inside the insert where the failure happened. After the rethrow, the `return (q);` after each try/catch only runs on success, which is the behaviour I want.

The save method also has the connection to think about. Today Check_Connection is declared inside the try, so the catch cannot reach it. Once the catch rethrows, nothing else gets a chance to close a connection that may already be open, and under repeated failures that could drain the pool. I will move the declaration above the try so the catch can call Check_Connection.Close() before rethrowing. The constructor only builds the object from the connection string; if getconnection itself throws, that exception now escapes before the try, which in practice is the same outcome as the rethrow. A using block or a finally would be more thorough. But the body probably already opens and closes the connection explicitly on the success path, and restructuring it would touch the whole long parameter list. For now I am keeping the change small and in the style the method already uses.

One edge case is a failure before the connection is opened, such as an error while building parameters from q. Then the catch calls Close on a connection that was never opened. I expect MySqlConnection.Close to be harmless on a closed connection, but I will check that with the driver version in use. The ex variable stays unused, which may cause a compiler warning. I will leave it alone to keep the change minimal.

The larger effect is on callers. Code that calls these methods has always received q back and never seen an exception from them. I still need to look at each controller action that uses them and decide whether it should catch and report the error to the user, or let it surface as a server error. Either is better than telling the user the audit was saved when it was not. I am not changing any caller as part of this step.

For testing, I want to force the IPSG insert to fail, for instance with an unreachable server or a value the column rejects. The test should check that an exception reaches the caller, that it is the original exception with its stack intact, and that the connection is closed afterwards. It should also check that a normal save still returns q and writes the row. The earlier method needs a similar check that its failure now propagates and is no longer lost.